In this selection and display code, the branches of the measurement-configuration switches are wired to the wrong data. A record labelled with the port setting loads and shows ADC data and magnification parameters, and a record labelled analog loads port data. The member names used here also differ from those used elsewhere in the project for the same setting. Each remote record should load and display the data that matches its real measurement setting: ADC results for ADC-only records and port results for port-only records.

Both switches here read `MeasureConfig` from `PDAT_A2Parameter.TempRemote0[Number]`. The first chooses between `Locad_SelectedADCData` and `Locad_SelectedPortData`. The second resets `SelectedDispRemote0` to 0 and then fills either `DispRemote0ADCData` (and calls `Assign_Remote0MagnifParams`) or `DispRemote0PortData`. The branch under `Port` does the ADC work, and the branch under `Analog` does the port work. So the labels and the actions are crossed. Other call sites for the same enum use names like `ADC`, `AXIAL2_ADC`, `AD` or `MeasureConfig_AnalogChannel`, which makes it unclear which value each record actually carries.

The surrounding code is moving to one vocabulary: `ADCOnly`, `PortOnly`, `PortADC` and `NoneAtAll`. I will relabel the cases rather than swap their bodies. The bodies are already right for what they do: the ADC branch loads ADC data, and the port branch loads port data. Only the case labels need to say so, using `ADCOnly` and `PortOnly`. Swapping the bodies under the old names would keep the naming muddle and would still not match the other call sites.

The other arms of these switches still need a look. I have to check whether a combined or no-measurement record should do anything, or whether it falls through silently as before. The remaining files that switch on `MeasureConfig_Type` have to use the same names, or the build breaks. A test should load an ADC-only record and confirm that ADC data and magnification parameters are set for index 0. A second test should load a port-only record and confirm that only port data is filled.